The audio file names for the exercise screens are typed out as string literals in more than one place, the FILE_NAMES array here and the FILE_NAME_PAIRS map elsewhere. Renaming or adding a recording means editing every copy by hand, and a missed or mistyped name breaks playback or download quietly. Each audio file name should be defined once and shared.

Right now FILE_NAMES is a static readonly array of ten literal mp3 names, an instructions and exercise pair for each of the introduction, verbal, sounds/physical movement, notice-allow-welcome and safe place sections. Another class builds FILE_NAME_PAIRS keyed by ScreenVariant from the same literals typed again. Nothing ties the two together, so they can drift apart. I want a single Constants.FileNames holder with one named constant per file and both places pointing at it. I'd rather do that than have one class read the other's collection, because the array and the dictionary serve different shapes and neither owns the names. The verbal files are named "VerbalMental…" on disk while the screen variant is VerbalAndWritten. I'm naming the constants VERBAL_WRITTEN_* to match the variant, but their string values must stay exactly "VerbalMentalInstructions.mp3" and "VerbalMentalExercise.mp3", or the existing files won't be found.

The array keeps its current order, and that order may matter to whatever iterates over it. A test should check that both collections resolve to the same ten strings as before, character for character.